Directory-tree operations and synchronization have level-3 integration coverage, but apparently not over SFTP. Nothing checks that a nested local tree uploads and downloads intact over SFTP, that a sync sends only a newly added file, or that a remote tree can be deleted recursively. These paths differ by protocol, so a regression in the SFTP case could go unnoticed. A test over SFTP should cover all of this.

The level-3 tests around L3_SynchronizeBothWays build local trees with the Tree helper and compare file listings with Files. What I need to confirm is that none of them run UploadDirectory, DownloadDirectory, Synchronize or DeleteDirectoryTree against the SSH server. The remote listing, recursion and delete code probably differs a lot between FTP and SFTP, so it makes sense to add a separate test rather than widen an existing one. I'll connect the same way other SFTP tests seem to: Protocol set to SFTP, 127.0.0.1, the port from the SSH_PORT environment variable with 2222 as the default, the obrovossh account, and UseGuiThreadIfAvailable set to false.

The tree has a root file, a file in a subfolder and a file one level deeper, so the recursion goes past the top level. The remote folder gets a GUID-based name so runs don't collide. The test should check four things. First, the round trip gives back exactly the same relative paths, sorted. Second, after I add sub/new.txt, Synchronize with default FTPSyncRules reports only new.txt in FilePairs, which shows unchanged files are skipped and nested new files are found. Third, that file exists remotely. Fourth, DeleteDirectoryTree removes the whole folder, which also cleans up after the test.